The w0_022 weapon overlay is registered at the wrong load address. It declares a base of 0x80180000, so the overlay is treated as covering 0x80180000 up to 0x80183000, and every function in its dispatch table is keyed at an address in that range. The overlay actually loads at 0x8017A000. As a result, calls into this weapon's routines resolve to nothing, or to the wrong overlay's code. The base, the documented span and every function entry need to reflect the real load address so that dispatch into this weapon works.

Right now the w0_022 overlay reports Base as 0x80180000 and Size as 0x3000. The summary comment says the overlay spans 0x80180000 up to, but not including, 0x80183000. The Functions dictionary maps 25 addresses to the SoTN_w0_022 handlers, from DestroyEntity_w0_022 at 0x80180814 through WeaponUnused3C_w0_022 at 0x80180F78. Lookups are by absolute address, so if the real code is at 0x8017A000, none of these keys will ever be hit by an actual jump into the overlay.

The base is simply wrong, not the layout. The size of 0x3000 is correct, and so are the offsets of the functions inside the overlay: 0x814, 0x880, 0x918, and so on up to 0xF78. The fix is to move the whole overlay down by 0x6000. The new base is 0x8017A000, the span ends at 0x8017D000, and each key keeps its low offset under the new base. For example, 0x80180814 becomes 0x8017A814, 0x80180DB0 becomes 0x8017ADB0, and 0x80180F78 becomes 0x8017AF78. I leave Size, Name and LbaStart as they are.

I could try to compute the keys from Base plus an offset, so that a future base correction only touches one line. That would make this overlay look different from the others, which appear to follow the same literal-address pattern. It would also change the style of the table for a one-off fix. I keep the literal addresses and rewrite every entry consistently.

The handler names include strings like func_ptr_80170004_w0_022. Those names do not encode this overlay's load address, and the handlers themselves keep their names. I don't rename anything; only the dictionary keys move. The recompiled method bodies probably contain absolute addresses derived from the same base: data references, jump targets, or calls between functions in the overlay. Those still need a look. If they were generated against 0x80180000, fixing only the table would leave internal references pointing at the old range. I also need to check whether some other overlay legitimately occupies 0x8017A000–0x8017D000 at the same time. The doc comment warns that the dictionary initializer throws on a bad table, and the overlay registry may reject or shadow overlapping ranges.

Every shifted key is still below 0x8017D000, so all entries stay inside the declared span. There are no duplicate keys after the shift, because the low offsets were unique to begin with. Any range check of the form "address ≥ Base and address < Base + Size" will accept every entry under the new values. Under the old base it would also have accepted them, but in the wrong place.

A test should build this overlay and assert three things. Base should equal 0x8017A000. Every key in Functions should fall in the half-open range from Base to Base + Size. Each known handler should sit at its expected address; DestroyEntity_w0_022 at 0x8017A814 and WeaponUnused3C_w0_022 at 0x8017AF78 cover both ends. A broader check could confirm that this overlay's range doesn't collide with any other overlay the same loader might have resident. If there is a way to exercise a dispatch through the weapon's entry points, that check is worth adding too.